The save handler has two catch blocks, one for HttpRequestException and one for ApiRequestException, with identical bodies: hide the loading indicator and show the same poor-connection alert. Merge them into a single handler so the connectivity message only needs maintaining in one place, with user-visible behaviour unchanged.

Right now the try block ends with a chain of catches. Just before these two there is one that also hides the loading indicator and shows the "Not able to save due to poor or no internet" alert. Then HttpRequestException and ApiRequestException each get their own block that does exactly the same thing: UserDialogs.Instance.HideLoading() followed by that same Alert text. The duplication is pure copy-paste, and it is the kind that drifts if someone edits one message and not the other.

I'll replace the two with one catch on Exception, filtered so it only applies when the exception is an HttpRequestException or an ApiRequestException. The filter keeps the same narrow scope, so other exceptions still fall through to whatever handles them later or propagate as before. I'm not merging the earlier catch into this one, because I'm not certain what type it catches. Changing the order of the chain could also change which block wins, so I'm leaving it alone. A test should throw each of the two exception types from the save path and confirm that loading is hidden and the alert shows. It should also throw some unrelated exception and confirm this handler does not catch it.